The root scope node has to cast every plugin node to the separate framework interface before it can initialize it or refresh it. That cast is clumsy, and it fails at runtime for any plugin that doesn't also implement the framework interface. Plugins should be initializable and refreshable directly through the pluggable node contract.

Right now the root node loops over orderedPluginNodes twice. The first loop calls InitializeScopeNodeData and the second calls OnRefresh(status) while setting up children. Both calls go through an explicit cast from IPluggableScopeNode to IPluggableScopeNodeFramework. That means the public plugin interface doesn't actually describe everything the host needs. A plugin that implements only IPluggableScopeNode throws an InvalidCastException here. I would rather put those two members on the interface the loop already iterates over and call them directly than keep a type check or an "as" cast with a null skip, because silently skipping a plugin would hide missing initialization.

Other files have to change along with this one. The member declarations probably need to move or be surfaced onto IPluggableScopeNode, and existing plugin classes that implement the framework interface explicitly need a look so the members still resolve. A test should give the root a plugin node that implements only the pluggable interface. It should confirm that InitializeScopeNodeData and OnRefresh are each invoked once per node, in orderedPluginNodes order, and that OnRefresh receives the status passed in.